The DB helper layer no longer builds. Its files refer to the same enum members under different spellings: `DataBaseType.SqlServer`, `MS_SQL` and `MSSQL` for SQL Server, and `EXCEL`/`Excel` and `ACCESS`/`Access` for the OLEDB types. `SQLExceptionType` uses Korean member names, and some code still calls into the old `velrania` namespace.

Every reference should use the one agreed spelling. That is `MsSql`, `MySql`, `SQLite`, `DaldeRex`, `Access`, `Excel` and `Csv`, plus `None` as the "use the configured type" sentinel. The SQL error categories become `UnKnown`, `PK_DUP` and `IX_DUP`. Resources should resolve through `iasm`.

The goal is a clean build with no change in behaviour.

This file is the base class for the paging fill, table listing, create, drop, count and exist helpers, and `TransSQLException`. It switches on `DataBaseType` using `SqlServer`, `EXCEL` and `Default`. It compares `OLEDB_Type` against `EXCEL` and `ACCESS`. `TransSQLException` assigns `SQLExceptionType.시스템내부`, `Pk물리키위반` and `UK키위반`, and it pulls messages from `velrania.Module.GetVelraniaResource`. The neighbouring files are moving to `MsSql`, `MySql`, `SQLite`, `DaldeRex`, `Access`, `Excel` and `Csv`, and the `using velrania` is going away. Once that happens, every old reference here stops compiling. The cause is simply that the member names never had one convention.

I could add the old names back as aliases with the same values. I won't. Several methods here switch on `dbType`. If two members share a constant, then keeping both spellings within one switch gives duplicate case labels, which C# rejects. Aliases would also keep the inconsistency alive. Renaming every reference to the single spelling is cleaner, and the compiler will catch every site I miss.

`Default` becoming `None` needs care. `GetInsertSQLfromRow` uses it as a default parameter value and then falls back to `ixlaVel.DBType`. The two `ixlaVel.Fill(..., DataBaseType.None)` calls in the "select top 0" schema probes rely on the same sentinel. I need to confirm that `None` in the enum is not also a real database type, or the fallback would silently pick the wrong provider.

`dbType.ToString()` is concatenated into the "개발 필요" and "기능이 구현되어 있지 않습니다" message boxes. Those texts will now show `Excel` where they previously showed `EXCEL`. That is cosmetic, but anything matching on message text should be checked. `ToStringDB(false, DataBaseType.MsSql)` must keep producing the SQL Server date format.

In `FillPaging`, the mapping from `OLEDB_Type.Excel` to `DataBaseType.Excel` has to stay intact, and `Access` must stay the default. The error and success counters that check for `OLEDB_Type.Access` must still increment `CntACCESS`.

For the exception categories, `UnKnown` takes over as the initial value. A "pk_" message containing "위반" and "중복" maps to `PK_DUP`. An "ix_" message containing "중복" maps to `IX_DUP`. Callers elsewhere that compare against the Korean names will need the same update.

`iasm.Module.GetVelraniaResource` has to exist with the same (key, fallback) signature and return the fallback text when a key is missing. I still need to verify that in the `iasm` namespace. The sibling files also reference `iasm.Identify`, which suggests this is the intended home, but that alone doesn't confirm the method.

Beyond a full solution build, the tests should cover four things:
- `GetInsertSQLfromRow` with no `dbType` argument uses `ixlaVel.DBType`.
- `TransSQLException` returns `UnKnown` for an empty or unrelated string, `PK_DUP` for a Korean primary-key duplicate message, and `IX_DUP` for an index duplicate message, and the returned text carries the "(Primary Key)" or "(Unique Key)" suffix.
- The table list and exist helpers route `MsSql` to `ixlaVel.MsSql`.
- `Excel` still reaches the not-implemented branch.